When an API key is exchanged at the identity server's token endpoint, the request always sends an empty "scope" parameter. The issued token therefore requests no scope. The exchange should ask for a real, known scope so the returned access token carries the expected scope.

Today `CreateTokenRequest` builds a `TokenRequest` for the endpoint address, client id and secret, with the custom "em2s_api_key" grant. It adds the key as a custom "ApiKey" parameter. It also always adds "scope" set to a local `string.Empty`, and a comment states this. The identity server probably grants nothing scope-bound for an empty scope. That matters because the access token from this exchange is what the caller's principal is built from, probably through `ClaimsHelper.BuildPrincipal`.

I'll drop the empty local and its comment and pass `IdentityServerScope` as the "scope" value. I'm not deriving it per application, for example from `IdentityApplicationInfo.ApiResourceScopeName`. I still need to check where `IdentityServerScope` is defined and what it holds, and that the API key clients on the server are allowed that scope. A test should capture the built request and check that the "scope" parameter equals that value, and that "ApiKey" and the grant are unchanged.